In the column-layout code, the local holding a column's ColumnAndIndex tag is called `tempObj`. The name says nothing about what it holds, which makes the leg-count and visibility logic harder to follow. Rename it to something descriptive. Behaviour must not change at all.

The loop casts each column's Tag to ColumnAndIndex and stores it in `tempObj`. That value then drives three things. First, the leg check: an Index at or above numLegs marks the column for deletion, but only if Index is greater than 1; otherwise the column goes into tempColumn. Second, tracking lastNumLeg. Third, the switch on Column that resets visibility. A reader has to scroll back to the cast to learn what `tempObj` is. I'll rename it `columnTag`, because it is exactly the column's Tag, typed. A longer name like `columnAndIndex` would only echo the type. The paste-handling code has the same problem with `a` and `isColumCold`, which I'm renaming to `cellCount` and `expectedColumn` in the same pass.

This is purely a rename. The cast, the `>= numLegs` and `> 1` comparisons, and the `> lastNumLeg` update stay as they are. The existing comment still holds: a Tag of any other type throws at the cast. The variable is local to the loop body, so nothing else references it. A compile plus the existing tests should confirm the behaviour is unchanged. Useful tests would pin down which leg columns get deleted as numLegs changes, that legs 0 and 1 survive, and how visibility resets.